Timeline tracks that target a specific component type, such as an Animator, never get their binding set. Also, a binding path naming an object missing from the scene is treated as found. Bindings should attach the right component, and lookups that find nothing should report failure.

The binding loop gets the target object with GetGameObjectForBinding. It then tests output.outputTargetType.IsAssignableFrom(typeof(Component)). That test is backwards. It passes only when the target type is Component itself or one of its bases. A concrete track type like Animator or AudioSource never passes, so GetComponent and SetGenericBinding are skipped. I flip it to typeof(Component).IsAssignableFrom(output.outputTargetType) so any type derived from Component qualifies. Component itself still passes. A GameObject target type now fails this test, so whatever handles that case, probably the code after this block, still needs a look.

The lookup itself always returns true after calling SceneUtils.SearchGameObjectByName. It does this even when the search returns null, so callers would bind a null object. I return whether foundGameObject is non-null instead. The splitted[1] behaviour, where only the first name after the scene is used, stays as it is.

Tests should check two things. An Animator track gets bound to the Animator on its object. A path naming a missing object leaves the track unbound.